Copying a dense vector into another dense vector that shares the same underlying array gives corrupted results when the two ranges overlap. The overlap check chooses the direct copy in exactly the cases where elements can be overwritten before they are read, and uses the temporary buffer where it isn't needed. Views with different strides on one array are also copied directly. Overlapping copies, such as shifting a slice forward within its own array, should produce the correct values for both contiguous and strided vectors.

In CopyToDense, useTemp starts as true and is only set to false inside the shared-array branch. The contiguous check sets it false when the destination start lies after this vector's start and no later than its end. That is exactly the overlapping case where a forward element-by-element copy overwrites source elements before reading them. Every copy between separate arrays also goes through the buffer, which is needless. The flags are inverted throughout: the default, the contiguous and strided overlap results, and the different-stride fallback. The strided condition also has a typo. Its right-hand side is source.storage.Offset * storage.Stride * destinationOffset where it should be source.storage.Offset + storage.Stride * destinationOffset, so it compares against a meaningless index.

I will make the direct copy the default and use the temporary only when the views may share elements. That means the two overlap conditions set useTemp to true, and views with different strides on the same array conservatively take the buffer, since working out their exact overlap is not worth it. The misaligned-stride branch already sets useTemp to false and stays as it is; those views never touch the same element. I'll fix the typo and rewrite the comments so they describe the buffer, not the direct copy. The parameter name source for what is probably the destination vector is unclear, but I'll leave it.

Tests should cover these cases on one array: a stride-1 copy shifted forward by one, the boundary where the destination start equals this vector's end, and the equal-start case, which the strict comparison excludes. Add stride-2 views with aligned and misaligned offsets, views with different strides, and a plain copy between separate arrays.